Sending mail breaks in two ways. When no SMTP user is configured, the send fails under Mono instead of going out without credentials. When the settings omit SMTPPORT, the support-log mail does not use port 25. Both sends should work in these cases.

When `user` is empty, the send method sets `smtp.UseDefaultCredentials = true`. Mono's `SmtpClient` throws `NotImplementedException` on that setter, so an unauthenticated send never reaches the server. I will catch only that exception and carry on without credentials. Mono has nothing to fall back to, so guarding by runtime detection would add no value. Catching anything broader could hide real errors.

The settings-driven `SendMail` sets `port = 25` and then calls `int.TryParse` on `SMTPPORT`. When parsing fails, including when the key is absent, `TryParse` writes 0 into the out parameter and wipes the default. I will apply 25 only when parsing fails. `useSSL` follows the same pattern, but a failed parse leaves it false, which already matches the default, so it can stay. A test should start a local SMTP listener on 25, leave `SMTPPORT` out of the config, and check that the support mail arrives with its recipient, subject and attachment.